The tray icon should offer the same everyday actions as the main window: open the web storage page, back up now, open the advanced settings, and log out. Today those actions can only be reached from the window's own buttons, so a user working from the tray has to open the window first. The tray choices should behave exactly like the buttons, with the same confirmations and checks.

The four actions already live in this form's click handlers, all private today. btn_logout_Click asks for confirmation with a Yes/No box. Btn__advanced_setting_Click first checks whether the package schedule label contains "%". btn_BackupNow_Click only proceeds when FormLoader.CP.WatcherType is not "Backup", so a second backup cannot start while one runs. pic_BackupMsg_Click builds the web auth URL from the stored USID and USPD registry values and opens it. The tray view's menu items (open web, back up now, advanced settings, log out) need this same behaviour, but the tray code sits in another class and cannot reach private members.

I could copy the logic into the tray handlers, or pull each body out into a separate shared method. Copying would let the two paths drift apart: a tray logout without the confirmation, or a tray backup that skips the WatcherType guard. A separate method adds another layer for no gain. So I am only changing these four handlers from private to public, and the tray items will call them directly. They take sender and EventArgs, which I will pass through from the tray click. The bodies I can see here do not read those arguments, but I still need to check the rest of each handler. The tray menu also disables ts_4 while WatcherType is "Backup", which matches the guard the window uses. A test should show that each tray item gives the same result as its button: logout still asks before signing out, "back up now" during a running backup does not start another, and the web item opens the same auth URL.